The Mono workaround that ends a form shown as a dialog (Cancel) instead of hiding it is written out as the same one-liner in every settings form's Close and Return handlers. frmFTPSettings should get that same behaviour without repeating the line, so the workaround can't drift between forms.

Today both cmdClose's handler and cmdReturn_Click in frmFTPSettings run the same line. If the form is Modal it sets DialogResult to Cancel; otherwise it calls Hide. A trailing comment explains that Mono re-enables the other forms only when a dialog closes. frmCells, frmInternal, frmSettings and several other forms carry the identical line. I'm moving it into a shared HideDialog(pForm) sub in the common module, with the Mono reason in its doc comment, and each handler calls HideDialog(Me).

A base form class was an option, but these forms already derive from Form, and a sub taking a Form changes no inheritance. Behaviour must stay exactly as it is. Close still runs EncodePwIfEdited, sets iniChanged and calls SaveSettings before hiding. Return still only runs EncodePwIfEdited. A test should check that a modal frmFTPSettings ends with DialogResult Cancel and that a modeless one is hidden, not disposed.